Two things in the picture database are wrong. Searching by time ignores the requested kind of date and always filters on last write time, so callers asking for last access time get write-time results. The library version is also written and read using the current culture. On a machine whose decimal separator is a comma, such as German, creating or upgrading a library stores or sends "2,2" instead of "2.2". Upgrading old libraries then fails or leaves a version that cannot be read back. Both should behave the same whatever the culture.

Right now SearchByTime takes a DateTimeType but never uses it. SQL_SEARCH_BY_TIME hard-codes LastWriteTime, so every caller gets write-time filtering. The calendar filter asks for LastAccessTime, and it only happens to agree with its bold dates because of this bug. Fixing the search and leaving that caller alone would make the calendar filter use access time. The calendar handler therefore needs to ask for LastWriteTime explicitly.

For the search I'll turn the column into a {0} placeholder and fill it with string.Format using the enum value. That renders the member name, and as far as I can tell the DateTimeType member names match the Files column names. I should confirm this against TABLE_FILES. A column name can't be a bound parameter, so formatting it in is the only way short of a switch. The value comes from our own enum, not user text. An undefined numeric enum value would put a bare number where the column belongs, a valid comparison that matches no column, which seems acceptable. The dates stay parameters.

The version handling breaks in three places. On create, string.Format with VERSION, a double, writes '2,2' under a comma culture. On upgrade, "update Picroom set Value=" + VERSION becomes "Value=2,2 where …", which is probably a syntax error, so the upgrade dies. The FileVersion getter parses with Convert.ToDouble under the current culture, so even "2.2" may not come back as 2.2. I'll pass VERSION through db.CreateParameter in both writes so no culture formatting happens in our code. I'll parse with CultureInfo.InvariantCulture in the getter. I'm relying on the Value column having text affinity so the bound REAL comes back as the text "2.2", which fits the existing comment that the stored Value is text. A missing Version row still makes o null and throws, as before. Libraries already written as "2,2" are not repaired by this.

Tests should cover two things. First, run the old-library upgrade under de-DE and assert FileVersion reads back as 2.2, both from the form and from a freshly opened database. Second, check that a LastAccessTime search differs from the write-time one: pictures accessed today but written earlier should be found by an access-time search for today, while the calendar still filters by write date.